When someone types letters such as "abc" over a number in the segments grid (for example in the bearing column of an imported PocketTopo survey), the edit cannot be committed and the cell stays stuck in edit mode. The entry should instead be accepted and read as zero, and the survey recalculated, so stations move as for any other edit.

When a segment is loaded into its grid row, the distance, bearing, inclination and the four LRUD cells get the raw numeric values of the segment. Those cells then hold numbers rather than text, so probably the grid parses typed input against a numeric type. Text like "abc" fails that parse, which likely raises a data error and leaves the cell in edit mode before any of our own conversion runs. Cells that are filled with text should not hit this, and the commit code probably already treats unparsable text as zero. That needs a look to confirm.

The smallest consistent fix is to put the text form of each measurement into the cell, calling ToString on Distance, Bearing, Inclination, Left, Right, Up and Down. From, To, the inverted flag and the exclude checkbox stay as they are. Another route is a DataError handler, but that hides the symptom rather than making the load match what users type. A test should type "abc" into colDirezione on the first row and check three things: the grid leaves edit mode, Bearing becomes 0, and station 1.1 is recalculated to X "0.00".